Several behaviours in the test harness and game are wrong. After a restart, the Music and Sound toggles on the title screen do not show the saved volume, so one click can do the opposite of what the player expects. The "rate this app" popup opens a store link with no app id. `finish` with a non-numeric place should report "Unknown place …" and leave the race unfinished. The harness also needs `pause` and `resume` commands, so tests can save progress the way a backgrounded mobile app does instead of quitting.

The title screen builds Music and Sound as plain `Toggle`s whose `onValueChanged` writes to `SoundManager.Instance.musicEnabled` or `soundEnabled`. Nothing sets `isOn` from the stored state. After a restart with music saved as off, the toggle probably still reads on, so the first click sends `false` again rather than turning music back on. I'll add a small `SoundToggle` component that sets `isOn` from `SoundManager` in `OnEnable`. I could set the value once when the scene is built, but the saved state may not be loaded yet at that point. `OnEnable` also picks up the current value each time the screen appears. Setting `isOn` fires `onValueChanged` with the value that is already stored, which should be harmless but still needs a look in case it triggers audio output.

In `MobileManager`, the rate URL is the bare "market://details?id=" prefix. I'll append `LocalDataManager`'s `bundleId`, so the `OpenURL` output carries the full store id. For `finish`, the command parser should reject a place that is not a number with "Unknown place abc" and not open the Win panel. The code that handles that command still needs checking for how it parses the place today.

The garage test currently uses `quit` to get `progress.json` written. On mobile, saving probably happens when the app is paused, so a `pause` command, plus `resume`, models that more faithfully. Both belong in the Ready help line. `Navigate` and `MoreGames` objects become real `Button`s that forward `OnClick`, so they react to clicks and show the hover cursor like other buttons. The cursor rule test then points at Play and at the bare Titlescreen.

The tests should pin down several things: the "Unknown place abc" message with no Win panel, the full market URL, `progress.json` existing after `pause`, and, after `Start`, the Sound toggle reading off and one Music click restoring `musicVolume` to 1.